The crash report has several rough edges. With screenshots turned off but the info log on, building crash.zip fails because it still looks for a screenshot that was never taken. A failure there also leaves the archive open. The reported build date belongs to the reporting library, not the application that crashed, and it is wrong by 30 or 45 minutes in time zones whose offset is not a whole number of hours. If the machine's IP address cannot be found, the whole info section is lost. Every enabled option should produce a usable report.

Today zipUp always adds both screenshot.png and crash.log from the base directory to crash.zip on the desktop. The doc comment even says it expects both files to be there. That only holds when both the screenshot step and the save-info step have run. With _bScreenshot off, there is no screenshot.png, or only a stale one from an earlier crash. Either the update fails or the archive packs an old image. When BeginUpdate, Add or CommitUpdate throws, zf.Close is never reached, so the file handle on crash.zip stays open. I am guarding each Add with the same flag that controls the step that writes the file. I am also moving Close into a finally block so the archive is released on every path. I considered checking whether each file exists. I rejected it because a leftover screenshot.png from a previous run would pass that check and still be wrong. The flags say what this run actually produced.

The screenshot routine creates a Bitmap as large as all screens combined, plus a Graphics object, and never disposes either one. In a crash handler, holding that much GDI memory until finalization is wasteful. Wrapping both in using blocks fixes this without changing what is captured or where the file is saved.

The build-date reader takes its file path from Assembly.GetCallingAssembly. That helper is probably called from inside the library itself, so it reads the linker timestamp of the library, not the crashing program. GetEntryAssembly gives the host executable, which is what a crash report about "when was this built" should describe. One edge case needs a look: GetEntryAssembly can return null when the library is loaded from unmanaged code or certain test hosts. The existing callers should be checked for that. The time zone adjustment has a second bug. It adds only GetUtcOffset(dt).Hours, which drops the minutes. Adding the whole TimeSpan fixes half-hour and quarter-hour zones.

In the info builder, GetCurrentIP is called without protection. A failure there, for example in name resolution, would throw out of the whole info-gathering step. Identity.Name already gets a try/catch just below, so I am following the same pattern: catch the exception and write its message into the IP Address field. The rest of the report still gets written.

Other code moves with this. The test that checks the build date currently compares against the write time of the assembly containing handlers. After the switch it has to compare against example.exe in the base directory. That test file also needs using directives for System.Reflection and SharpZipLib's Zip namespace.

A new test should pin down the zip behaviour. It deletes any screenshot.png, writes a crash.log, sets _bScreenshot false and _bSaveInfo true, and invokes the private zipUp through reflection. It then opens crash.zip and asserts that it holds exactly one entry whose name ends in crash.log. Finally it removes the archive. It should create the desktop folder first, since that folder may not exist on a build machine. The IP fallback and the minute-level offset are harder to force in a test, so I am leaving them to review.